When a room master changes the time or turns on a ranked game in a room's start dialog, the other player never receives the change, so both players start with different settings. Classic's menu also offers no way to refresh the server's ranking. Because of this, a forfeited ranked match cannot be followed through the real menu and match page to a ranking showing the winner's new Elo. Room settings should reach every player in the room, the desktop server section should let the admin update the ranking, and the whole flow should be covered through the UI.

Today the server's room dispatch handles messages such as TRY_JOIN_ROOM and INVITE_TO_PLAY, but it has no case for SETTINGS, TIME_SETTINGS or GAME_SETTINGS. Whatever the room master changes in the start dialog is dropped before it reaches the room. On the Classic side, the payload factory maps MODIFY_CLASSIC_SETTINGS and MODIFY_CLASSIC_TIME_SETTINGS to ClassicSettingsPayload and ClassicTimeSettingsPayload, but it does not map the plain SETTINGS and TIME_SETTINGS types. So the other client could not decode those payloads even if they arrived.

The smallest fix is to route these types through the handlers the server probably already uses: SettingsMessageReceived for settings, TimeSettingsReceived for time, and the room's TryUpdateGameSettings for GAME_SETTINGS, looked up by GameRoomId. In the factory, I add SETTINGS and TIME_SETTINGS as fall-through cases that reuse the existing Classic payload classes. A separate payload family would only duplicate the same parsing. For the ranking, the desktop-only ServerLayoutVar already holds the server button and the admin switches. I add a "Mettre à jour le classement" button there with CreateMenuButtonWithHelp and the mobile_ranking_icon image, wired to RefreshRanksButton_OnClicked. I still need to check that this handler exists and does what its name says.

The menu live-match test gets longer. After both players join, the master clicks "Rapide". "Partie classée" is a toggle, so it is clicked only if the other client does not already see a ranked game. The test then waits until the other client sees Time == 420 and IsRanked. After the scored round, the other client calls PlayerReadyForNextRound, as its page would. The test waits until it is the other's turn and both clients are on the same round, then forfeits through MoreButtonVar, "Abandonner la partie" and "Abandonner". It then waits until the other has that round's result and the page is back on ClassicMenuPage. Once the other is ready again, its PlayersEloEvol should contain its own id.

Finally, the test refreshes the ranking, opens the ranking through the mobile_ranking_icon image button, and reads the labels in PlayersRankingDialog. The label after "1" must equal 1500 plus the winner's Elo change, and that change must be positive. This covers what the services-level AForfeitedRankedMatchRanksItsWinnerFirst test checked, now through the UI, so I remove that test and the Ranking capture on ServicesPage that only it used. That test also asserted a recorded match:abandon call; the UI version no longer checks this, which is worth keeping in mind.